In the partner panel's swipe handler, the running sum of horizontal drag distance is stored in a field named tempX. The name suggests a throwaway value. In fact the field accumulates across frames, is reset on mouse down and by the cooldown, and decides when a swipe turns a page. Maintainers should be able to read the paging logic without tracing every use of the field. Behaviour, including the thresholds and the half-second lockout, must stay exactly as it is.

Right now tempX is zeroed in OnMouseDown and grows each drag frame. On Android and iPhone it adds the touch deltaPosition.x, and elsewhere it adds Input.GetAxis("Mouse X"). Once it passes 40 or -40 (touch) or 6 or -6 (mouse), the code starts the DragOff coroutine and calls ButtonLeft or ButtonRight on uiPanelPartner. DragOff clears the sum and sets isCanDrag false for 0.5 seconds. The variable is really the accumulated drag distance, so I'll rename it dragX. I considered a longer name or adding a comment, but the comments already in the method explain the thresholds, and a short name that says "drag along x" reads well next to them. I'm not touching the comparisons, the threshold values or the coroutine.

The field is private, so the rename stays inside this class. Every read and write has to move together, and that covers OnMouseDown, both platform branches of the drag handler and DragOff. A missed reference would just fail to compile, so nothing can silently go wrong. DragOff is started by its string name, which this rename doesn't affect. No test should change its outcome. The same paging steps should happen on a swipe as before: a drag past the threshold pages once, and further paging is blocked until the 0.5 second cooldown ends. The other files in this pass get the same kind of rename, with no change in behaviour.